The shared static helper class the game scripts use for logging, colour parsing and vector rounding still carries the old "Campero" name. Every caller should use one helper named after the project, with behaviour unchanged, so the codebase stays consistent.

In SpellMud, ActiveEffect and DeactiveEffect log "FANGO-ON: " or "FANGO-OFF: " plus stats.amount through CamperoUtils.Log. They then add or subtract the same drag term on capPhysics.body. Nothing in that logic needs to change. Only the helper the log call goes through does. The same old helper is called from SpellBase, SpellStats, SpellEnergyDrink, PanelSettings, CapDirection and PlayerController. The last two also use it for RoundVector and HexToColor. I am introducing FenvotiaUtils with Log, FormatTime, HexToColor, Shuffle, RoundVector and CalculateGemCost, and pointing every caller at it.

I prefer a straight rename everywhere over a thin forwarding class under the old name, because a forwarder keeps the old name alive indefinitely. RoundVector matters most here. Its two-decimal, away-from-zero rounding feeds deterministic fixed-point physics, and both CapDirection's shot direction and PlayerController's defense move go through it. I still need to check that it matches what those callers relied on before. Other callers probably exist and still need a look, and so does removing the old class. A build should catch any I miss. A test should pin that the log strings are unchanged and that the drag applied on entry is exactly removed on exit.